The top-up form, along with the other edit and billing forms, reads the "confirm actions" preference from a shared session-state object rather than from the dashboard that owns it. When the two disagree, prompts show or stay hidden against the user's choice. Every form should follow the dashboard's current setting so that confirmations are consistent.

In TopUpForm there are three checks of AppContext.AppContext.SessionState.ConfirmActions. The first guards the "Please enter all required fields!!" alert and its Exit Sub. The other two guard the Yes/No prompts before adding or updating a top-up for _loanAccountId. The same flag is read in many other forms, such as BrandEditForm, TableSwapForm, the billing and invoice forms, and ExpenseMasterForm. ExpenseMasterForm also reads ApprovalCode from session state. The flag's source of truth is probably the dashboard form, and the session copy is probably not kept in step with it. So I will point every reader at My.Forms.DashboardForm.ConfirmActions, and at ApprovalCode where that is used, rather than trying to synchronise two copies.

I am changing only where the value comes from. Each If condition keeps the same shape. My.Forms returns the default instance, so I still need to check that the dashboard is the instance the user actually interacts with. Otherwise a fresh default instance may be created that holds default values. A test should toggle the setting on the dashboard, then check that the top-up add and update prompts appear or are skipped to match it.